Callers of BScreenFade.StartFadeToBlack and StartFadeToClear must pass the loading-text flag on every call, even though most fades show no loading text. Plain fades should be possible with only a duration, or a duration and a callback, with no loading text shown.

Right now both static entry points, StartFadeToBlack and StartFadeToClear, take `bool _showLoadingText` as a required second parameter. The later parameters are already optional: `_onEnd` defaults to null and `_percentCall` to 1. So the simplest fade still has to spell out `false`, and code that only wants a timed fade pays for a feature it doesn't use. Giving `_showLoadingText` a default of false fixes this without reordering anything. Existing positional calls such as `StartFadeToBlack(1f, false, callback, 0.5f)` keep compiling and mean the same thing. I prefer this over adding overloads, which would double the entry points and could make calls ambiguous next to the optional `_onEnd`.

Passing a callback still requires the bool, or a named argument, because it sits in second position. That is acceptable. The method bodies stay as they are. A test should pin down that both the explicit-false and explicit-true calls behave as before. This covers the hold-then-clear timing, the callback firing at its percent, and the text alpha changing only when the flag is true. It should also check that a call passing just the time fades with no loading text.